The custom VAST ad player gets stuck or misbehaves in a few edge cases. If setting an ad's data source fails, the queue stalls on the broken ad and never moves on. A stale "play when prepared" request can start an ad that nobody asked to play. The companion UI update crashes when there is no companion view. Ad playback should skip broken ads and cope with a missing companion view.

When setting the data source for the next ad throws, the catch block only logs the error and then falls through to the following try block. That block keeps working on a player whose source was never set, and the queue never advances to another ad. The fix is to call PrepareNextAd from the catch and return, so a bad media URL just skips that ad. It is probably worth checking that this cannot loop forever when every ad fails, since PrepareNextAd presumably pulls from a finite queue. Init is declared async void but appears to await nothing; it should be a plain void so its exceptions are not lost.

In the play path, playOnPrepared can stay true from an earlier call. Resetting it to false just before the nextAdPlayerPrepared check means only the current request can set it. UpdateCompanionAdUIForCurrentAd posts to the UI thread and then uses audioAdCompanionView, which may be null for video-only containers. An early return inside the callback is the simplest guard. Tests should cover a data source that throws, checking that the next ad is prepared, and a companion update with no view, checking that it does not crash.